Some of this code is harder to read than it needs to be. Boolean flags are set through roundabout conditional expressions, and some enum-typed fields get bare integer literals. The code should state its intent directly, with the same behaviour, so that maintainers can follow the quit-key settings and key-trigger data easily.

When the Alt+F3 and Esc quit settings parse as integers, m_altF3QuitEnabled and m_escQuitEnabled are set with "( lInt != 0 ) ? false : true". That is just lInt == 0 written backwards, so the reader has to invert it mentally. The comment already gives the meaning: "0" keeps the quit enabled and any other value, "1" or "-5" for example, disables it. Writing the assignment as lInt == 0 matches that comment exactly. I am not adding a range check or any other validation, because the behaviour has to stay identical. If parsing fails, the flags keep their previous values as before.

In the KeyInputTriggerData constructor that takes a char, KeyCode is given the literal 0. Assigning KeyCode.None says "no key code" in words. I expect it compiles to the same value, which is probably worth confirming. This is part of a wider readability cleanup across these scripts. A test should check that 0 enables a quit, that nonzero values disable it, and that the char constructor leaves KeyCode as None.